When a describe-metadata response lists several value types, the fields parsed for each value type are wrong. Every value type picks up the valueTypeFields of all value types in the document. Each value type should carry only the fields declared inside its own valueTypes element, so callers see accurate field definitions.

Right now, inside the loop over result.valueTypes, I call xml.FindNodes("valueTypeFields") on the whole document. That search matches every valueTypeFields node no matter which valueTypes parent holds it. Every value type then gets deserialized with the same combined set, because the search is never limited to the element that value type came from. The fix is to get the valueTypes nodes once, before the loop, and move an index forward in step with the foreach. For each value type I then search only the OuterXml of its own node. This assumes result.valueTypes and the valueTypes nodes have the same count and order. That is probably true, since both come from the same document, but it is worth checking if the serializer ever skips empty elements.

I keep the one shared XmlSerializer for ValueTypeComparison. A value type with no fields still hits the existing null/Any guard. The test should use two valueTypes elements, one with a single field and one with two. It should assert that the first value type holds only "Name" and that minOccurs deserializes. It should also assert that the second holds "Label" and "Type" in that order and that isNameField is true.